The local variable names in the date-component update loop are confusing. "tmpDate" hides that it holds the picked date being built. "smallUnit" and "bigUnit" read as unit sizes when they are really the start and end of the loop range. Rename them so the code states its intent. Behaviour must not change.

The method copies picker.SelectedDateTime into tmpDate. It then iterates DateTimeLevel from smallUnit to bigUnit, calling UpdateComponent with date.Value on each level, and writes the result back. smallUnit is Year when m_includeLargerUnits is set, otherwise date.Level. So the "small" bound is actually the largest calendar unit, and bigUnit, Second, is the smallest. The names contradict the meaning. firstUnit and lastUnit describe only the loop order, which is what the comparison unit <= lastUnit actually relies on. Renaming tmpDate to pickedDate ties the value to the picker's selection.

This is a pure rename. The conditions, the bounds, the early return and the final assignment stay as they are. The same naming tidy-up applies elsewhere: SetLevel's parameter "attribute" becomes "level", and the misnamed "upperCaseInput" (it is lowercased) becomes "lowerCaseInput". No new test is needed. Existing behaviour for each flag combination should simply still pass.